The scene manager stores each scene in a slot of m_scenarios, but it addresses those slots with bare numbers like 0, 2 and 6 while everything else in the class speaks in terms of the Scene enum. Nothing ties slot 2 to the game overlay except memory. If the enum is reordered or a scene is added, the slots quietly stop matching, and the wrong scene gets built, paused or switched. The slot used for each scene should always match what that scene means, so that reading or changing the enum cannot silently break scene lookup.

Right now the class fills m_scenarios with hard-coded indices. The main menu goes into 3 at construction, and the two message overlays go into 4 and 5. When InitializeScene builds a scene lazily, WorldBuilder goes into 1, FlyMode (the Game scene) into 0, GameOverlay into 2 and DebugOverlay into 6. The null checks follow the same pattern: the debug overlay check in the input path reads slot 6, and ActivateOverlay and its counterpart read slot 2. Meanwhile PauseHidden and RequestScene take a Scene value. Those methods probably cast the enum to an int internally, so the scheme only works if the literals happen to equal the enum's underlying values.

That hidden coupling is the problem. The numbers carry no meaning on their own, and a reader has to cross-check the enum declaration to confirm that 2 is GameOverlay. Worse, if someone inserts a scene or reorders the enum, the literals stay the same while the enum-based calls shift. Then ActivateOverlay could call SwitchModeStart on one scene and un-pause a different one.

I'll replace each literal with a cast of the matching Scene member, such as (int)Scene.GameOverlay, at every write and read. Another option would be named integer constants, or a Dictionary keyed by Scene. Constants would only duplicate the enum and could drift from it in the same way. A dictionary would change the storage type and the null-check semantics across the class, which is a larger change than this needs. Casting the enum keeps the array and its lazy-null convention exactly as they are. It also makes the index come from the same source that PauseHidden and RequestScene already use.

This assumes the current literals already agree with the enum values, because the change should not alter behaviour. I still need to check the Scene declaration to confirm Game is 0, WorldBuilder 1, GameOverlay 2, MainMenu 3, MessageOverlay 4, MessageOverlay2 5 and DebugOverlay 6. If any of them differ, then today's code is already mismatched and this change would fix it. I also need to check that the array length covers every enum value. Any other literal indexing of m_scenarios elsewhere in the class needs the same treatment, so nothing is left mixed. The DeactivateOverlay path still assumes slot GameOverlay is non-null, and that stays as it is.

A test should build the manager and check that each slot holds the expected type at the index for its Scene member. It should check MenuScreen at MainMenu and both MessageOverlay instances at their two entries. After InitializeScene for each lazily built scene, it should confirm the new object appears at that scene's index. ActivateOverlay should populate the GameOverlay slot when it starts out empty.